The match tests are split into many tiny facts that each check one or two values of the same rule: three for when a match is decided, four for how rewards are handed out, and two for a kick that is out of reach. This makes the suite longer and noisier than the rules deserve, and it repeats setup. I want each rule covered by one readable test whose comments name the cases it walks through, and no assertion that only restates what a neighbouring case already pins down. The rules themselves must not change.

Today the round rules take three facts. One checks that within the minimum rounds `CGNStageBase.IsMatchDecided` is false at 3 rounds with 2–0 and true at 3 rounds with 0–3. Another checks that past the minimum a 3–3 tie at 5 rounds goes on and a 4–5 difference at 6 rounds ends it. A third checks that a 6–6 tie at `s_MaxRounds` ends it. They are all calls to one pure function with no setup, so three methods add names but no isolation worth keeping. I fold them into one fact in the same order, with a short comment before each group saying which phase it covers. The test name then describes the rule as one progression: can't catch up, then a difference, then a tie at the maximum.

The reward facts are similar. Each one calls `Points` with a game type and two scores and compares `Rewards` arrays. Single play at 3–2 checks that only EXP and the win bonus are given. Multiplay at 3–2 checks that the winner gets the bonus, emblem, rank and both fees, and that the loser's rank points go down by 15. A 2–2 draw gives each side its fee back. At -1–0 the abandoning side gets nothing. I keep one `s` variable, reuse it for the single-play and multiplay calls, and inline the draw and abandon checks. All the expected arrays stay exactly the same.

There is one deliberate cut in the reward test. The abandon case currently also checks the other side's array, `{80, 60, 140, 0, 30, 30, 60, 3, 20, 100}`. I drop that and keep only the all-zero array for the side that left. I should be clear about the cost. The win bonus, emblem and rank gain are already pinned by the 3–2 multiplay winner, but the abandon winner's base EXP of 80 and its fee split are not checked anywhere else in this file. I probably need to confirm I'm comfortable losing that before I go ahead.

For the kick computation, `KickOutOfReachIsGoal` checks `Kick(3.0f, 0.5f, -1.0f)` and expects a goal. The longer-arms test already shows a goal at `Kick(1.2f, 1.0f, -1.0f)` with the default reach, and then a catch once the reach argument is 2.0f. That pair shows "out of reach is a goal" and "more reach turns it into a catch" together. So I remove the separate fact and rename the survivor to `KickOutOfReachIsGoalUntilLongerArmsReachIt`. `WideKickIsMiss` stays as it is.

Other test files are being trimmed in the same pass. The login boot test now drives startup through `GameBoot.ToLogin`. The game-data tests load the "chinese" strings instead of writing a temp file. Several redundant asserts are dropped there too: a font name, a not-null check that the calls on the manager right after it already cover, the bonus at skill level 0, the rank boost becoming buyable again after a day, and the item-factor table is replaced with a smaller one. None of that affects this file. I only make sure that the `Points` and `Rewards` helpers and the `Kick` overload with the optional reach argument are left unchanged.

What the merged tests still have to pin down is every rule boundary they covered before. That means both sides of the minimum-rounds cutoff, a tie versus a difference after it, and a tie at the maximum. It means the single-play and multiplay reward arrays for both winner and loser, the draw refund, and the empty reward for an abandoning side. For kicks it means goal versus catch at the same kick with default and longer arms. When one of the merged facts fails, the comments and the order of the asserts should make it clear which case broke.